The assembly-resolution helper in the startup code is hard to read. A method called `IsWindow64` actually returns true on a 32-bit OS, and a comment has to explain that. A local called `str1` holds the DLL file name. These names invite mistakes when someone picks the x86 or x64 add-in folder. Rename them so the code says what it does, without changing behaviour.

Today `IsWindow64` returns `!Environment.Is64BitOperatingSystem`, so it is true only on a 32-bit OS. The `ResolveEventHandler` uses it to pick `\BriraLinRAC.Addin\x86\` when it is true and `\x64\` otherwise. The logic is correct, but the name says the opposite. The comment above the folder choice exists only to warn readers about this. I could flip the method's return value instead and swap the ternary, but that changes two places and risks inverting the folder choice. It also wouldn't make the name clearer. Renaming to `Is32BitOperatingSystem` keeps the body and the ternary branches exactly as they are. The comment then only needs the new name. Because the method is public static, other callers of `IsWindow64` probably exist elsewhere in the project, and I still need to search for and update them.

In the same method, `str1` becomes `dllFileName`. It is built from the assembly's simple name plus ".dll". It is used in both the first candidate path and the fallback path. The same kind of cleanup is happening in the add-in installer, where `str` becomes `tempManifestPath` and `targetFile`. Since behaviour must not change, a test should confirm two things. On a 64-bit OS, a missing DLL is resolved from the x64 folder. The method returns false there and true only on a 32-bit OS.